The game controller scatters hard-coded strings and numbers through its logic: the tag for the placement tile, the status-bar prompts shown during a turn, the scoring category labels, the point values for round wins, played cards and artifact collection, and the end-game card message. The same tag and point values are repeated in several places, so changing one means hunting down every copy and risking a mismatch. These values should come from the project's single shared place for such settings, with gameplay, prompts and scoring behaving exactly as they do today.

Right now the controller writes the literal "Placement" in four places. Two of them assign the tag, when the spare tile is created in the spawn loop and when a new placement tile is chosen after a slide. The other two look the tile up, with FindWithTag in the input handling and FindGameObjectWithTag in the cleanup that destroys the spare. Scoring has the same kind of repetition. The round-winner award appears as 1000 both in the category text and in the AddScore call. The played-card award appears as 50 in the text and again as the multiplier on the count of used cards. Artifact collection adds 100 inline. The turn prompts, the two category labels returned by GetScoringActionText, and the "Escape the labyrinth!" card text are also literals buried in coroutine and UI code.

The real risk is divergence. If someone edits the label's 1000 but not the AddScore 1000, the screen reports one score and the player gets another. If one "Placement" is mistyped as another registered tag, the lookup silently returns null. The null checks around FindWithTag would then skip the tile rather than fail loudly. I want each of these values named once, and every use in this file to refer to that name.

The project probably already has a shared Constants class. Nothing outside this file is being edited, so I still need to open it and confirm it defines PLACEMENT_TILE, PLAYER_CARDS_TEXT, PLAYER_PLACE_TILE_TEXT, PLAYER_TURN_TEXT, ROUND_WINNER_TEXT, CARD_PLAYED_TEXT, ROUND_WINNER_SCORE, CARD_PLAYED_SCORE, ARTIFACT_COLLECTION_SCORE and ESCAPE_THE_LABYRINTH. Their values must match the current literals exactly. For the tag this is essential: Unity tags have to exist in the tag manager, and assigning an unregistered tag throws. So PLACEMENT_TILE must hold exactly "Placement". I could add private constants inside GameController instead. But a shared class suits values other scripts may need, such as the placement tag, which tile or player scripts might also check. It also keeps the text in one place for later editing or localisation.

Some literals stay as they are. The "{0} {1} points" format string is left alone. So are the per-player card tags built as "Player" + player + "Card", since they are composed at runtime and are not a fixed value. The move and place messages that concatenate the player name also stay. The comment saying 50 points per card will be out of date if CARD_PLAYED_SCORE ever changes. It is worth rewording so it does not state a number.

Behaviour should not change. The score shown in the category label and the score added now read the same constant, so they cannot drift apart. The NoCardsPlayed case keeps its existing logic of multiplying the count of cards marked used by the per-card value. I am not changing that logic here. The placement lookup and the destroy path keep their null checks.

A test should pin the constant values to today's numbers and strings: 1000 for a round win, 50 per used card, 100 per artifact, and the exact prompt and label texts. It should also run a scoring pass and check that the displayed category text and the added score agree. For the tag, a play-mode check would spawn the board and confirm that exactly one object is found with the placement tag and that the cleanup removes it.